Several test fixtures each raise the thread-pool minimum on their own, and they disagree. The plugin setup asks for 256 workers, capped at the pool maximum. The forward-platform test and the logic-server fixture ask for only 64 and do no capping. Running the whole suite in one process, loops that hold pool threads for good can still leave new work waiting for the pool to grow. All of these places should raise the minimum the same way, from one shared spot.

Right now CoreTestSupport.Plugins raises the minimum to at least 256 workers, capped at what GetMaxThreads reports, because SetMinThreads above the maximum changes nothing under Mono. RecordTravelsFromManualPlushToForwardServer and the LogicServerFixture constructor each have their own copy of this logic. They only use Math.Max(workers, 64) and skip the cap. The comments give the same reason everywhere: loops that run on a pool thread each keep it forever. The value a test sees depends on which fixtures have run before it, and a floor of 64 is probably too low once every loop lives in one process.

I'll move the capped 256 version into a public static EnoughThreads on CoreTestSupport. Plugins will call it, and so will the two other call sites. Those two files then no longer need using System.Threading; I should check that nothing else in them uses it. The port count stays as it is. Calling it more than once is harmless, since it only ever raises the minimum up to the cap. Any test of this should check that the worker minimum after the call is at least min(256, maxWorkers) and that it never goes down.